In the view-culling angle calculation of ViewCullingHack, the sines of pitch and yaw are stored in variables named shearPitch and shearYaw. These sit next to cosPitch, cosYaw, sinRoll and cosRoll. The names suggest a shear transform that is not there, which makes the rotation math harder to follow and check. They should be named plainly for what they hold, with no change in behaviour.

The method works out the worst-case half-angle over the four frustum corners. The horizontal bound comes from the aspect ratio, and the vertical bound is fixed at ±0.5. Each corner is rotated through pitch, yaw and roll, and PI is returned when a corner's depth is at or behind the eye. The values named shearPitch and shearYaw are just Math.Sin(pitch) and Math.Sin(yaw). They are used exactly like sinRoll as the sine half of each rotation, so the "shear" name is misleading. A reader checking the formulas for height, forward, unrolledX, unrolledForward, right and depth has to keep mapping that name back to a sine. I will rename them to sinPitch and sinYaw to match sinRoll and the cos* names. I will not introduce a rotation helper or a matrix type, because the goal is readability at the same cost and with identical arithmetic.

Every use inside the corner loop has to be updated, including the negated term in depth, so that no leftover reference breaks the build. The same naming cleanup probably applies to similar names elsewhere: snake_case locals in the free-camera code, a vague "middle" that should be dy, and a short helper name in the menu art code. None of these change behaviour. A test should pin down that the computed angle is unchanged for a spread of pitch, yaw, roll and aspect values. It should also check that PI is still returned when a corner's depth falls at or behind the eye.